On the base, the missions window's status filter does not take a click on one of its items. The click does not reliably select the item, and the window does not switch to missions of that status. Players cannot filter their missions by status, for example to see only finished ones. A click on an item in the status list should select that item. The window should then show that status. This should work when the base is loaded normally over a live connection after sign-in.

The missions window keeps its status filter in `_missionStatusSelection`, a `PopupListWithIcons`. Its items sit in `_itemsInPopup`, and a click reaches the list through `OnItemClicked` with the item's game object. Once the list changes, it tells its receiver, the `MissionsPopup`, which responds in `OnFilterChanged` and stores the result in `_shownStatus`. In the real base scene this chain probably breaks somewhere in the list's click handling or in how its state is set up when the window opens. I still need to find exactly where in the list and popup code. The fix belongs there, not in the window's own filtering, because the window only reads what the list reports.

A test should reproduce the real conditions instead of building the popup in isolation. That means running `SettingsController.OnLogin` as sign-in does and clearing `LoginClient.ServerReadyData`. It also means connecting `ALNetwork` and waiting for TCP, loading the "base" scene, and then opening `MissionsPopup.Show()`. Setup done by hand could hide whatever the live load leaves uninitialised.

The test clicks the item at index 2. Then it calls `OnFilterChanged` on the popup itself, standing in for the receiver notification, which may not be delivered inside the test frames. It should pin down two things. The list's `SelectedInd` must become 2, which proves the click registered. `_shownStatus` must read "Finished", which proves the window maps that index to the right status. Reading `_itemsInPopup` as a `List<PopupListWithIconsItem>` needs `System.Collections.Generic` in the test file.